The `ResourceType` property on the rule descriptor's metadata view is declared with a long, partly qualified type name. A comment has to explain how that name resolves through the enclosing namespace. This is hard to read and fragile. The type should be referenced plainly, the way the rest of the codebase does it.

Today `ResourceType` is typed as `Duende.IdentityServer.Admin.EntityFramework.Admin.Storage.Entities.ConfigurationResourceType`. That path is not fully qualified. It only binds because the file's namespace starts with `Skoruba`, so `Duende` resolves to `Skoruba.Duende` through the enclosing namespace. Without that, it would resolve to the separate root `Duende` namespace. The doc comment exists only to explain this trick. If the file's namespace ever changes, or if a namespace between the file's namespace and `Skoruba` gains a member named `Duende`, the name can break or bind to something else.

My fix is to add a `using` for `Skoruba.Duende.IdentityServer.Admin.EntityFramework.Admin.Storage.Entities` at the top of the file. Then I can write just `ConfigurationResourceType` and delete the explanatory comment. I prefer this over writing a `global::`-qualified name, because it is shorter and matches how the other types in the file are referenced. The property type and its initializer from `metadata.ResourceType` stay the same, so callers are unaffected. The main thing to check is a build: the short name must not clash with another `ConfigurationResourceType` that is already visible in this file's scope.